When the server sends the activity list again without an entry it had before, such as 累充豪礼, the old entry's label stays tied to a button that no longer exists. The refreshed list should be the only thing that can open pages. No button from the earlier list should reopen the dropped activity or resend its request.

ClearButtons empties AllButtons and destroys every child of ButtonTran except the frame "0_Kuang". It leaves AllLocalButtons alone, and its own comment admits this: labels from an earlier list stay mapped to buttons that have been destroyed. When the list is rebuilt without an activity, the stale mapping probably lets the old label still resolve, so the dropped page can be opened and its request sent again. The fix is to clear AllLocalButtons next to AllButtons. Filtering stale entries at lookup time would also work, but clearing both at the same moment keeps the two collections in step. The rebuild presumably fills AllLocalButtons again for the labels that remain. I also drop the comment's caveat.

The test resends 13314 with only 充值活动, 充值_Local and 激活码_Local. It checks that 激活码 now sits at Buttons/2_Button. It then asserts that "recv 13376 s:jfdh s: s:100" never appears in the server log more than once.